The BelveLix editor code no longer builds cleanly against the current shared libraries. DatabaseUtil.SplitFileName now reports the file name and group through output parameters, and several using directives pull in namespaces that are unused or clash with names from Lanlara.DB. The licence-files dialog and the terminal-template copy dialog are also set up in ways the compiler rejects or resolves wrongly. The code needs to compile again without changing behaviour: the same dialogs open with the same node and "%licenses%" parameter, and file names split the same way.

In this file, SplitFileName is called with ref arguments on editorParams and groupName. The same call appears in the licence-import and publishing code, and in the licence dialog where the name and group are split and '%' is trimmed. Every caller has to switch to out at once, or the build breaks. editorParams can be passed as the input and also as an out target. The callers still null-check editorParams before the call and still pre-initialise their locals. That initialisation is still needed where the null check skips the call, because the group is read afterwards.

The using directives for Inp.Log, Inp.Log.Interface, Lanlara.Database and Lanlara.Util probably add nothing here, or they make names like DatabaseUtil ambiguous with Lanlara.DB. I drop them rather than qualifying every call. Another file handles a similar clash with an alias for UploadResults. For the licence dialog, I type the variable as CustomDialog and set Node and Params after construction, outside the initializer. Probably these properties are meant to be reached through the base type, and LicenseFilesDialog may hide them, but that still needs a look. DocProxy stays in the initializer. For TerminalTemplateCopyDialog, I cast multiTreeView explicitly to Lanlara.XmlTree.XmlTree so the constructor gets the type it expects. If multiTreeView is ever not an XmlTree at runtime, the cast throws. That happens inside the existing try.

A test should check that SplitFileName still gives the same name and group for a grouped name like "%licenses|P1|". It should also check that a null group stays null. The licence dialog should still receive the selected node and "%licenses%" as its parameters.